The test programs no longer build against the shared constants. They use enum names that our constants do not define: names for measurement behaviours, compensation flags, measurement types, shutter states, spectral ranges, channel kinds and result types. Most of these mean things the enums already express under other names. A few are real cases the enums cannot express at all. I want the test programs to compile unchanged, with every name they use resolving to the right existing meaning, and no change to the numeric values existing code relies on. New values should appear only where nothing existing fits.

Today the enums here each define a fixed set of members, and some already carry synonyms. The shutter enum maps ReferenceBeam and DARK to Closed. The measurement-behaviour enum maps BYPASS and BypassMeasurement onto existing members. The spectral-range enum maps VNIR to VIS_NIR and FullRange to All. So the codebase already handles alternate spellings by adding alias members that share a value with a canonical member. The test programs use many names outside these sets, such as ExecuteReferenceOnly, NonLinearityCorrection, LampOn, VisNir and SampleMeasurement. Every reference to one of those names is a compile error.

I plan to follow the existing alias pattern instead of changing the callers. Rewriting the test programs would spread the fix across many files and would need to be repeated whenever they pick up another spelling. A mapping layer would give two places where meanings are defined. An alias costs one line. It keeps the numeric value identical, so serialized data and existing switches are unaffected. Most names map cleanly. Average, Regular, FullMeasurement and ExecuteMeasurement all become SampleMeasurementBehaviour. NoiseDark becomes DarkMeasurementBehaviour. InternMax and InternalReflectionReference become MaximumReferenceMeasurementBehaviourIntern. In the compensation flags, the dark and offset names collapse onto NettoSignal, most of the temperature-related names onto InternalDetectorTemperature, and the slit and resolution names onto Matrix.

A few names have no existing counterpart, and for those I need new values. The measurement-behaviour enum gets COMPENSATED, USE_SAMPLE_MAX_AS_REF, Calibrate, FastDark, NoReferenceCheck and VirtualMeasurement, numbered 81 to 86 right after WavelengthCalibration at 80. Compensate then aliases COMPENSATED. The channel-kind enum gets Backscatter, Barrier, Luminance and Molecular as 32 to 35, continuing after BlackChannel at 31. Someone still needs to check that no member elsewhere in that enum already uses 32 to 35. The result-type enum looks like a bit set, with Irradiance at 0x1000, Processed at 0x2000 and Module at 0x4000. It gets AbsoluteSensitivity, NetSignal and NoResult as the next three single bits, 0x8000, 0x10000 and 0x20000. Counts becomes an alias for Raw and ShowNettoValues an alias for NetSignal. Someone should also check that no member of that enum already combines into those higher bits.

Aliases have known edge cases. ToString and Enum.GetName on a value with several names may return any of them, so logs or UI that print enum names could start showing an alias. Any code that round-trips names should be checked. Parsing any of the names still yields the same value. In the compensation flags, several distinct-sounding names now share one bit. ADCOffset combined with DarkCurrent is just NettoSignal, so a caller cannot request these separately. That is an honest reflection of what the library can actually toggle. AllWithNLS and ExtendedAll alias AllAvailable and add nothing beyond it.

The test programs also use names from enums in the referencing and driver areas. Those enums need the same kind of aliases and a few new values, so that the whole set compiles together. This file is only one part of that work.

A test should pin each alias to its target's numeric value, for example LampOff equal to Closed, VisNIR equal to VIS_NIR and ThreeSensitivity equal to Correction3S. It should assert that the new result-type bits are distinct powers of two and do not overlap the existing bits. It should also check that the new behaviour numbers 81 to 86 and channel numbers 32 to 35 are unique within their enums, and that Enum.Parse accepts the new spellings.